Renaming a Skype policy profile wipes out its policies. The Edit dialog only sends the new name, but after saving, the profile's policy assignments are gone. A rename should change the name and nothing else, so profiles keep the policies admins set.

RenameSkypePolicyProfile checks that the name is not blank and returns the ProfileNameRequired error if it is. It then sets profile.ProfileName to the trimmed name and writes the whole object back with BackendStore.Save. The object it saves probably does not carry the policy fields as stored, so the full save overwrites them and they are lost. The request only brings skypePolicyProfileId and profileName, so any field beyond the name has to come from that loaded object. A narrow write fits the request better than making sure every field is fully loaded before saving. RecordUpdate.Of on "SkypePolicyProfile" with only ProfileName touches the one column the action owns. The empty-name check and the ProfileSaved reply stay as they are.

The existing test renames profile 1 and checks the list. I'll also rename profile 2 to "Branch profile" and then assert that GetSkypePolicyProfileDetails for profileId=2 still lists VoiceStandard. This depends on the seeded profile 2 carrying that policy, which still needs a check.